Several device settings pages don't keep what the user chooses. In the language bar options dialog, the three check boxes always start in their default state, and pressing OK saves nothing. Changing the mouse wheel mode stores "多行" or "单页" instead of the option text the user picked. On the install-printer page, the header action immediately reports that the Lenovo EM4070 driver was obtained and marks the step complete without the user going through the add-printer flow. Choices should be saved and restored, and installing a printer should take the user through the actual wizard.

The language bar dialog builds its three check boxes with Checked set to true for every text except "在语言栏上显示文本标签". It never reads a stored value, so the boxes ignore earlier choices. The OK button is wired through AddDeviceDialogButtons with a delegate that just returns true, so nothing is written. The radio buttons for the bar position already read Setting("printer", "语言栏位置", ...). I want the check boxes to follow the same pattern: read Setting("printer", text, default) and compare it with "开". The default stays "开" except for the text-label box, which defaults to "关". OK then needs a real save step that writes the position radios and the three checks back under the "printer" section. It gets the bar tab, the group box, the positions and the checks, and probably returns true once it has written them. Both the store and the read should use the check box text as the key, so a reopened dialog reflects the last OK.

For the wheel, DeviceChoice attaches its own handler first, and then a second handler overwrites "wheel" with "多行" or "单页". Any code reading "wheel" back and matching it against the option text then fails. That includes DeviceChoice's initial selection, probably. The fix is to keep only the enabling of the lines control in the second handler and let DeviceChoice's stored option text stand. lines.Enabled is still set once directly after attaching, because the initial selection happened before the handler existed.

On the install-printer page, ShowDevicePrinterHeader gets an action that calls Note, then refresh, then OnGuide("步骤已完成。"). That skips the user's work entirely. The action should open the printer wizard and run refresh afterwards. The old PrinterWizard becomes LegacyPrinterWizard in another file, and the printer name is now read through ReadQualemexSetting("printerName") with Setting("printer", "打印机名称", "") as the fallback. I still need to check that the launcher opens the intended wizard and that refresh still runs however the dialog closes.

Alongside these fixes, I am moving the closures in this file into small named helper objects. This covers the Bluetooth render, the home icon and mouse picture painters, the checkbox painter, the mouse dialog state and the printer launcher. Each carries its captured values as fields. The mouse dialog is the main case. Its Apply delegate captured a dozen controls plus a mutable local clickLockDelay that the click-lock settings button updated. A MouseProperties object now holds clickLockDelay, the controls, the pointer list reader and the wheel saver, and EditClickLock and Apply become methods on it. I have to confirm that Apply keeps the old behaviour. That means validating that speed is within 0..10 and pointer speed within 1..20 before anything is written. It means stopping at the first failed Cfg write with the same alert, saving device settings and committing the pointer scheme only after every Cfg write succeeds, and clamping the delay to 0..5. The Apply button can run it more than once per dialog, so it must not consume state on the first run.

The Bluetooth render has to keep its layout. Headings sit at y 17, 261 and 505, and icons use index 27, 33 and 25. Device rows are drawn only under the expanded heading, at 45 + i·244 + row·61, and the first render still runs after the metered check and note are placed. The mouse picture must still centre a 56 px icon and redraw when primary changes. The checkbox painter must still draw DrawDeviceCheckbox with the box's checked state.

Tests should check the following. Unticking a language bar box and pressing OK survives reopening the dialog. With nothing stored, the first two boxes start ticked and the text-label box starts unticked. Switching the wheel mode stores the option text and toggles lines.Enabled. The install-printer header opens the wizard instead of completing the step. For the mouse dialog, an out-of-range speed saves nothing, and a changed click-lock delay is written only on Apply, within 0..5.